The core library should build and run without the Dalvavia.Environment package, using the calling-app enumeration that now lives in QuameLor.Core itself. Today the registry key helpers still ask for the Dalvavia type. Separately, building a web request probably fails before anything is sent, because the app's user-agent string is added as a raw header. Requests should go out with the app's user agent and still carry their traceparent.

GetHKLMKeyFor and GetHKCUKeyFor take a Dalvavia.Environment.eCallingApp and compare it against eCallingApp.eToken, which only resolves through the using of Dalvavia.Environment. The calling-app enumeration is now used as QuameLor.Core's own eCallingApp: Util.SetCallingApp and GetCallingApp use it in QuameLor.Core, and the new settings tests call Util.SetCallingApp(eCallingApp.eToken) with no Dalvavia.Environment using. So I drop that using and type both helpers' parameter as plain eCallingApp. I keep the methods' names and their eToken-versus-Signer choice between the ETOKEN and SIGNER keys, so callers only need their argument type to resolve. Any remaining callers that still pass the Dalvavia enum need a look, since those would no longer compile.

In the request builder, the user agent is set with request.Headers.Add(HttpRequestHeader.UserAgent, ...). If request is an HttpWebRequest, as it probably is, User-Agent is a restricted header there, and adding it through the header collection throws an ArgumentException instead of setting it. The fix is to assign request.UserAgent = Common.AppUserAgent. The traceparent header is an ordinary header, so it stays in Headers, either passed in or newly generated per request. The method assignment before it is unchanged.

Tests should cover three things. A built request carries Common.AppUserAgent as its UserAgent and still has a traceparent header. Building a request raises no exception. GetHKLMKeyFor and GetHKCUKeyFor return the ETOKEN keys for eToken and the SIGNER keys otherwise.